The car camera misbehaves in three places. Before a vehicle is found, its update throws every frame. When the camera is blocked and looks from behind, it jumps close in instead of easing from where it is. Cycling camera views fails when no car is assigned. The camera should wait quietly, ease smoothly and cycle views without errors.

At present, the update reads target.eulerAngles right after the search for a target. Until a vehicle exists, target is null and that read throws every frame, as the existing comment admits. I'll return early when target is null instead of wrapping the rest of the method: there is nothing to follow yet, and the search above still runs each frame, so following starts once a car turns up. When stopCameraUpdate is set and isBackCam is true, LerpDistance is started from a fixed 0.067f toward 5.5f. That probably snaps the camera almost onto the car before it eases back out. Starting from the current distance gives a smooth ease from, say, 9.5 down toward 5.5.

In the view-cycling branch, the code dereferences car.interiorPoint without checking car, so a missing car throws there. I'll guard on car itself. I still need to check whether a null interiorPoint is handled further down that branch. A test should set distance to 9.5, set stopCameraUpdate, run about two seconds and expect the distance to land between 5 and 6.